The profile view's analytics calls still go through the old BellaRen helper. Across the codebase, the shared utility and analytics helpers (event logging, conditional logging, null and empty checks, firebase and admin flags) have moved to a single helper class. This view needs to use that class too, so it builds with the rest of the project. Event names and the conditions under which they fire must not change.

In the profile view, every analytics call goes through BellaRen. UE_Report logs "Friend_Report". UE_JoinGame logs "MatchJoinFriend" through the conditional variant, gated on !NetworkManager.isPersonalDaldatec. UE_JoinInstance logs both "TeleportToFriend" and "GoToFriendOutposts". The tap handler logs "Friend_TapProfile", but only after its early returns for your own ugid and a visible overmap. Elsewhere, LoginManager, UserMetricsManager and GameStateManager are moving their GALogEvent, GALogTutEvent, IsNullOrEmpty, firebaseDisabled, IsAdminPreview and lobbyCount uses to UGen. This file has to follow or it falls out of step with the rest of the project.

I am changing only the receiver, BellaRen to UGen, and keeping the method names and arguments as they are. I am not touching event strings, the isPersonalDaldatec condition, or where each call sits. The tap event still fires only after the guards pass, and the report event still logs before Pop. I am not adding a forwarding shim on BellaRen; the other files call UGen directly, so this file should too. I still need to check that UGen exposes GALogEventWithCondition with the same signature, and search for any remaining BellaRen references. A test should confirm the same event names are recorded for each UE_ handler, and that "MatchJoinFriend" is suppressed when isPersonalDaldatec is true.